The user accounts form in the WinUI admin tool crashes in a few situations where nothing valid is selected or where a background step fails. Reselecting a user in the accounts grid can throw when a row has no user behind it. Clicking the Contacts, Activities, NH or Opportunity "change" links can throw when the wizard data cannot be built. The sync-service restart can fail on a worker thread and leave the waiting logic hanging. These cases should simply do nothing, or log a warning and carry on, rather than crash or stall the admin screen.

Several spots on this form assume something exists without checking. In the loop that reselects a user after a refresh, I call dgUserAccounts.Select(i) and then read GetSelectedUser().DBUserName and PELTERIAUserName straight away. If the selected row does not map to a user, GetSelectedUser() probably returns null and the comparison throws a NullReferenceException. The fix is to check for null first and let the short-circuit skip that row. The loop then moves on to the next index. The existing "i = 1000" exit still fires only on a real match.

The four link handlers, OnContactsChange_LinkClicked, OnActivitiesChange_LinkClicked, OnNHChange_LinkClicked and OnOpportunityChanged_LinkClicked, share one pattern. Each calls CreateDTOUserWizardData(), reads m_selectedPELTERIAUser.UseProfile, and runs the wizard at a fixed page. My reading is that CreateDTOUserWizardData can return null when there is no usable selection, though I still need to confirm that inside it. A plain early return right after that call is the smallest fix and matches the UI's intent: with nothing to edit, the click does nothing. I considered moving the guard into WizardHelper, but the handlers read m_selectedPELTERIAUser before they get there, so the check belongs in the handlers. The other handlers that call CreateDTOUserWizardData deserve a look too.

In the restart path, StopServiceAndWait(sc) runs through ThreadPool.QueueUserWorkItem, and ResetEvent() is queued next to it. If StopServiceAndWait throws, for example because the service controller reports an invalid state, the exception is unhandled on a pool thread. That can bring the process down, and _resetEvent is never signalled, so anything waiting on it stalls. I wrap the call in a try/catch inside the lambda, log a warning through log.Warn with a "RestartSyncService:" prefix, and set _resetEvent so the waiter is released. I'm not adding a wider catch around the queueing itself, because the synchronous sc.Stop() path already sits in its own flow.

Tests should cover each failure. Put a grid row whose selected user is null and check that the reselect loop does not throw. Make wizard-data creation return null and check that each of the four links returns without opening the wizard. Make StopServiceAndWait throw and check that a warning is logged and _resetEvent gets set.